Importing CSV folders has three rough edges. Running the database/table creation again against a database that already has its tables and indexes should succeed quietly, not fail. A CSV whose 出題数 cell is blank should import, with 出題数 stored as NULL and the student's 正答率 left NULL rather than an invented number. A student whose ステータス is 0 (not submitted) should get the 正答率 their answers actually give, not a forced 0. Rankings are changing to leave out non-submitted students, so that zero is no longer needed. The import tests should pin all three down.

The import test runs MainForm.ImportCsvFolder over a folder of sample CSVs and then checks the ヘッダ, 設問, 生徒 and 生徒解答 tables with scalar queries. Today it expects the student with ステータス 0 to have 正答率 0.0. The other statuses get real percentages like 66.67 and 33.33. The zero probably served to push non-submitted students to the bottom of the rankings. The student report's school and class rank queries are now being restricted to ステータス=1, so the zero is redundant. It also misreports that student's answers. With the sample data, the status-0 student's rate comes out as 100.0, and that is what the assertion should expect.

Next, LogCsvToSQLiteConverter.CreateDatabaseAndTables has to tolerate a database that already has its tables and indexes. The simplest check is to call it again, right after ImportCsvFolder in the existing test, and let the rest of the assertions run on. An exception from the second call fails the test. The counts are still checked afterwards, which would probably show the call leaves the data alone, but that is worth confirming. I'd rather fix the creation statements themselves than have callers check whether the database file exists. A stale or partial database would slip past that kind of check. The creation code needs a look to confirm that every table and every index is guarded.

Then there is a blank 出題数. The converter probably assumes a value of the form "3問" that parses to a number. A blank needs a defined result. I want 出題数 stored as NULL and 正答率 stored as NULL, because any number there would be made up. I keep NULL rather than 0 so a zero-question test can be told apart from an unknown count. The student report already reads COALESCE(s.正答率, 0), so a NULL rate won't break it, though the ranking queries should be checked for how they order NULLs.

The new test builds one CSV with TestCsv.Write and then replaces "出題数,3問" with "出題数," so only that cell changes. After the import it asserts a single combined value: exactly one ヘッダ row with NULL 出題数 and one 生徒 row with NULL 正答率. Alongside it, the existing test keeps checking that re-running creation is harmless and that the status-0 student carries their computed rate.